The drag-based activities (puzzle, counting, drag-to-container) can be played through, but finishing a card shows no success splash and gives no star rating, because the shared controller's success hook does nothing. Finishing should show the splash with a one-to-three star score based on how many mistakes the player made. The page flow should also stop once that splash starts, so the end of the card does not repeat.

In GeneralControllerScript, showExitoSplash is overridden with an empty body, so every viewer built on it ends silently. The new viewers also need to call calculateMaxFails from their own Start, after setting each page's SuccessGoals. At the moment both that method and maxFailsFor3Stars are private, so I make them protected. Scoring belongs in this shared class, because each subclass already counts its fails through the same Fails counter. I start the base class's showExitoSplashWithStarsAndDelay coroutine with a computed star count and a 1.5f delay, instead of having each viewer work the score out for itself.

The star rule is three stars when fails is at or under maxFailsFor3Stars. Two stars are given up to twice that allowance. When the allowance is 0, doubling would still give 0, so I use listPages.Count instead, which allows one fail per page. One star is given up to one and a half times the two-star limit, compared as a float, and anything above that gets zero. A test should check each boundary, exactly at and one past each limit, for both a zero and a non-zero allowance. Once the splash starts, the base Update probably keeps advancing the page flow every frame and could start the splash again. So I override Update to return early while successSplashShowing is set. I still need to check that the base class sets that flag before the coroutine's delay.